BattleUnit sizes its status-ailment arrays, and bounds its status-update loop, with Battle.Status.Type.MAX. The Battle enums are being cleaned up so that every "number of entries" member uses one name and one meaning. Other enums, such as HighScoreEvent, are also moving from NUM to LENGTH. BattleUnit needs to follow that convention so that it still compiles and keeps the same per-status behaviour. The turn limits and ailment effects must stay one slot per status type.

BattleUnit sets up m_StatusLimitTurnList and m_StatusAilmentEffectList in two places: the first initialiser, and the reset path around the "状態異常" block. Both size the arrays as (int)Battle.Status.Type.MAX. The status update loop also runs from 0 while loop stays below that same value, and tests each bit of m_Status with 0x01 << loop. So the count member is used as an array length and as a bit-index bound.

The enum convention is changing. In BattleManager, HighScoreEvent.NUM becomes HighScoreEvent.LENGTH, so the count member of Status.Type probably gets the same LENGTH name. I rename these five uses rather than keeping MAX as an alias. An alias would leave two names for one meaning, which is what the cleanup is meant to remove. Before renaming, I should check that LENGTH on Status.Type really is the entry count, the value MAX held before. If it is off by one, the loop would skip or overrun a bit, and indexing by status type would throw.

Other uses of Status.Type.MAX elsewhere need a look. MAX on PropertySkillEnable is a different enum, and I leave it alone here. A test should build a unit, apply each status type, and check that the limit-turn and effect slots line up with the bits of m_Status, including the last type.